The test fixture's parameter store is private, so a derived fixture for fleet-related tests (vehicles, devices, driver photos) cannot pass it to CacheMgr.Initialize alongside its own image callbacks. Derived fixtures need to reuse it. Tests also need a way to wait for a condition for other than the fixed 20 seconds.

Right now the base fixture keeps ParamStore private and hands it to CacheMgr.Initialize itself with the image callbacks null. A new fixture that derives from it has to call Initialize again, this time with its own CreateImage, LoadImage and SaveImage callbacks so that driver photos are written as files. It also needs the same parameter store, so that the locked Params dictionary and the existing parameter lookup keep working. Copying the store into the subclass would leave two dictionaries that drift apart. Making the method public is the smallest change that lets the subclass reuse it.

WaitFor polls every 50 ms and stops after a hard-coded 20 seconds. I am adding an optional seconds parameter that defaults to 20, so existing callers behave exactly as before. New tests can pick a shorter or longer window. The final condition() check after the deadline stays as it is.